The AutoCAD plugin has several related faults. Saved room-name lists never load back from the registry on the next session. Lists the user deletes stay in the registry and come back. Making a non-explodable block explodable fails because the block record is only open for reading. Generated room-name text never reaches the drawing. Polyline collection can throw when an object named "*POLYLINE" isn't a Polyline. Placing titles crashes on groups that have no index-mark block. These failures should all stop, and room-name settings should save and load exactly as the user left them.

The room-name lists under keyRoomName are the first issue. The loader checks `GetSubKeyNames()` and iterates it, then reads each entry through `GetListRegValue(keyRoomName, name, …)`. That call reads a value, and the saver writes each list as a value with `SetListRegValue(keyRoomName, item.Key, …)`. So the subkey enumeration is always empty and the loader returns early every time, which means saved lists are never restored. Both spots should use `GetValueNames()`. On the save side, the code only writes the current dicRoomName entries, so a list the user removed stays behind as a stale value. Before writing, I'll delete every value name that isn't a key in dicRoomName, passing `DeleteValue(name, false)` so a missing value doesn't throw. Clearing the whole key and rewriting it would also work, but deleting only the stale names avoids recreating the key.

In the explode routine, btr is read as `btr.Explodable` and then assigned, and that assignment fails on an object opened ForRead. I'll put `UpgradeOpen()` before the write and `DowngradeOpen()` after it. The code later restores Explodable when `!blIsExplodable`. That restore is outside the lines I'm changing, but it probably hits the same read-only problem, so I need to look at it and probably wrap it the same way.

In the room-text block, `ids.Add(dbText.ObjectId)` runs on a DBText that was just built in memory. Its ObjectId is null, and the text is never appended to the database. I'll add it with `Tools.AddToCurrentSpace(db, dbText)` and record the id that call returns. I assume that helper returns an ObjectId and needs an open transaction. I should confirm that, and make sure nothing else in this block already appends the text, or I'd create duplicates.

For the polylines, the filter is on DxfName ending in "POLYLINE", which also matches classes that aren't `Polyline`, such as Polyline2d or Polyline3d. The hard cast then throws. Switching to `as Polyline` with a null filter skips those objects instead of failing. I could widen the handling to the other polyline classes instead, but the downstream code (GetMidPt, Closed) expects `Polyline`, so skipping is the narrower choice. For the title lookup, `FirstOrDefault().ObjectId` throws when a group has no lead block. With `?.` the result becomes null, and `string.IsNullOrEmpty` then skips that group, just as an empty 图名 is skipped now. The same lambda still calls `GetBlockName()` on a possibly null `as BlockReference`, though that is unlikely for INSERT objects.

Tests should cover four things. A save-then-load round trip should restore the lists, and a list deleted before saving must not come back. A non-explodable block should be exploded with no eNotOpenForWrite error. Generated room names should be present in model space with valid ids. A drawing containing a 2D or 3D polyline, plus a group with no lead block, should be processed without exceptions.